The deck exchange screen does not bind its card thumbnail prefab when the UI is set up. Its leader skill label is wired, but the thumbnail prefab reference stays unset. As a result, the exchange view probably cannot create card thumbnails, and the cards being swapped are not shown. The screen should get this reference the same way it already gets the leader skill label.

The binding table in Program lists each UI component with a spec string. The part after "=;" sets fields on the root object, and "#2" marks fields that are resolved as object references. Right now DeckExchangeBase binds only LeaderSkillLabel=#2, plus onClick on BtnDecide and BtnCancel. CardThumbnailPrefab is never assigned. The exchange view probably instantiates thumbnails from that field, so the thumbnails come up empty or fail.

CardDeckFrame already uses the same form for a prefab, CastFramePrefab=#2. So I append CardThumbnailPrefab=#2 to the root entry with a semicolon and leave the child bindings as they are. I'm not adding a separate row for it, because root fields belong in the "=" segment. The CardThumbnail row stays as it is, since it wires the button on each thumbnail, not the reference from the exchange base. I still need to check that the field name matches the member on DeckExchangeBase exactly. A check should confirm that after setup, both LeaderSkillLabel and CardThumbnailPrefab are non-null, and that the two buttons still have their handlers.